When the date-picker primitive is set to treat its value as UTC (ConvertValueToLocal is on), the calendar shows and selects the raw UTC date, not the date in the user's local time zone. Near midnight this highlights the wrong day, and a new pick comes back with the wrong time. The calendar should show the local date, and a selection should go back as the correct UTC value.

Today the routine that pushes a date into `_calendar` takes the incoming `DateTime?` as is. So with `ConvertValueToLocal` set, the calendar highlights the UTC calendar day. The selection handler has the same gap. It takes the picked day, adds the `TimeOfDay` of the existing value, which is UTC, or else `DefaultTimeOfDay`, and wraps the result in `ManualDateTime` without converting. The kept time of day is then off by the zone offset, and the stored value is a local-zone wall time in a field that callers read as UTC. I need conversion on both sides. Going into the calendar, I convert UTC to local. In the selection handler, I convert the existing value to local before taking its time of day, then convert the combined date and time back to UTC before assigning `Value`.

For the zone I prefer `LocalTimeZoneToken` when it is set, using `ConvertFromUtc` and `ConvertToUtc`. That keeps it in step with the schedule's configured zone rather than the machine's. I fall back to `ToLocalTime` and `ToUniversalTime` when the token is null.

Null dates must pass through unchanged. The fallback methods depend on `DateTimeKind`, which probably needs a look. Tests should cover a UTC value just past midnight that has to show the previous local day. They should also check that picking a day keeps the existing local time of day and round-trips to the expected UTC instant, with the token both set and null.